In this report query, the zero-filled second-period quantity columns come out in a different order from the columns they are meant to line up with. They should follow the sequence sales quantity, returns quantity, net sales quantity, so that downstream consumers that read columns by position receive correct values.

The query built in L_Sql emits placeholder '0' columns for the "_2" set. Today, after JUNURI_2, the order is JUNURISU_2, HENHINSU_2, URIAGESU_2, and then GENKA_2. If the result is probably bound or unioned by position, for example against another SELECT or a fixed column map, this order swaps net-sales-quantity and sales-quantity. Every value is the literal '0', so the data itself looks harmless. The trouble is the column layout, which has to agree with whatever this SELECT is combined with or read into.

The fix is to reorder the three lines to URIAGESU_2, HENHINSU_2, JUNURISU_2, leaving NEBIKI_2, KEIHI_2, JUNURI_2 and GENKA_2 where they are. I still need to check the companion SELECT and any code that reads these columns by ordinal, so that all of them use the same sequence. A test should check the column order in the result, not only the values, since zeros in every position would hide the mistake.